The expiry trade generation page for commodities has some small bits of syntactic noise. One is a redundant pair of parentheses around `Session["LastSettNo"].ToString()` before the `Substring` calls. Another is stray double semicolons after the `EXC Qty` and `ASN Qty` assignments. They don't change behaviour, but they clutter the code and trip style and analyser warnings. The wanted outcome is cleaner statements that behave exactly as they do today, as part of a wider tidy-up across the management pages.

Right now the method that builds the stored procedure call wraps `Session["LastSettNo"].ToString()` in parentheses before calling `Substring(0, 7)` for `@Settno` and `Substring(7, 1)` for `@SettType`. The parentheses do nothing, because member access already binds left to right. Further down, the loop over `dtt.Rows` sets `dr1["EXC Qty"]` and `dr1["ASN Qty"]` from `oconverter.formatmoneyinUs(...)`, and each of those statements ends with `;;`. That leaves an empty statement, which analysers flag. I'm dropping the parentheses and the extra semicolons.

I'm keeping the `Substring` indices and the `DBNull.Value` guards exactly as they are. I'm not rewriting the session parsing or adding length checks. This is a pure style cleanup, and mixing in behaviour changes would make it harder to review. The same kind of cleanup is happening in the other management pages: redundant parentheses around `JSProperties`, a stray `;;` after `Close()`, and a needless `@` before `ConfigurationManager`. So the edits should stay consistent in spirit. There are no edge cases, because the compiled output should be the same. There's no new behaviour to pin down in a test. At most, an existing check that the generated grid columns and parameter values come out the same before and after would confirm nothing shifted. A clean build with fewer warnings is the main signal.